Some tests need to act right after a message box is dismissed, for example deleting a file or waiting for the next message. Today they copy the message-capturing logic inline, which clutters them and can drift from the shared helper. These tests should be able to reuse the helper instead.

Ui.WhenMessage today registers a WhenShown<Form> handler filtered on the type name "MessageBoxForm". The handler adds MessageText(f) to the list and closes the form, and it does nothing more. Tests that must do something once a message is handled, such as deleting sMailFile and then waiting for a second message, or chaining another WhenMessage, cannot use the helper. So they repeat the same WhenShown lambda and filter by hand.

I will add an optional Action parameter that defaults to null and is invoked with ?. after f.Close(). Existing callers keep their behaviour. The order of the steps matters. In one test the file deletion used to run before Close; now it will run after Close, as the callback. This probably still fits that test, since the upload happens after the message is dismissed, but the test needs to confirm it. The two inline copies in the tests then become WhenMessage calls with a follow-up action. The tests should still collect every expected message in order.